When rewriting a stored data file fails partway, the temporary ".da_" copy of the original is deleted, so the original data is lost. On failure, the original file should come back under its own name, and the temporary copy should be removed only when the rewrite succeeds.

Today the method renames destFileName to tempFileName, reads from the temp copy with readFile, and writes a new destFileName through writeFile. The finally block then deletes tempFileName whenever it exists. That is fine on success. But if LoadFromFile fails or the loop throws, the only intact copy of the data is deleted, and a partial or empty destFileName is left behind. I'll set a completed flag as the last statement in the try. In finally, the temp file is deleted only when completed is true. Otherwise, I'll restore the temp copy. A catch-and-rethrow would also work, but the flag covers every exit path in one place.

Restoring needs care. Both readFile and writeFile must be closed first so the file handles are released. Any partial destFileName must be deleted before the temp file is moved back. I should check that calling Close twice, or on a reader that never opened, is harmless. The same method in the sibling class with sPath and dPath needs the identical change. A test should force the write to fail and then assert that the original content sits at the original name and no ".da_" file remains.